GenerateRSAKeyPair creates an RSA provider that is never disposed, so every call leaves key material and native handles behind until finalization. The method should release the provider as soon as both XML key strings exist, and it must keep returning the same public/private pair.

Right now GenerateRSAKeyPair creates a new RSACryptoServiceProvider, reads the public key with ToXmlString(false) and the private key with ToXmlString(true), and returns them in an RSAKeyPair. The provider is IDisposable, but nothing disposes it, so its underlying key container and handle live until the finalizer runs. If this method is called often, that piles up.

I'll wrap the provider in a using block and return the RSAKeyPair from inside it. Both ToXmlString calls finish before the return leaves the block, and the strings don't depend on the provider afterward, so disposing it is fine. A try/finally with Dispose would work the same way, but using is shorter and is the usual form. The method signature and return shape stay the same, so callers don't change. A test should create a pair, check that both strings are non-empty and that the private XML holds more than the public XML, and check that encrypting with the public key and decrypting with the private key round-trips.